In the test that checks the Tag attributes on the three POS windows, the two non-column Tags, "TAB_FOCUS" and "DISCOUNT", are written out as literals in three separate places: the filter over the expected Tags, the column assertion, and the sweep over every other GsTextBox. If a new non-column Tag is added, or one is renamed, someone has to find and edit all three, and missing one makes the test fail for the wrong reason or quietly skip a check. I want these Tags declared once, with a short note on why they are exempt from the column checks, and I want the test to check exactly what it checks today.

The test walks three XAML windows. For each one it builds objNamed, a map from x:Name to element. It then checks each pair in the objTags map. A pair is checked if its Tag is "TAB_FOCUS" or "DISCOUNT", or if the window has a control with that name. The check requires the control's Tag to match the expected Tag, and requires the Tag to be either one of those two names or a column of table t1 in objDefault. After that, every GsTextBox whose Tag is not null, not empty, and not one of those two names must have a Tag that is a column in some table of objDefault.

The two names are exceptions because the window code and the 005 test look them up by name; they do not bind to data. That reason is not stated anywhere, and the literals appear three times in three different forms: an || chain in the Where, another || chain in Assert.True, and an inline array mixed with null and "" in the last filter. Keeping the three copies in step is the real risk.

I will declare one string array, stringTestedNames, before the window loop, with a comment saying these Tags are tested by name and are not columns. All three places will use stringTestedNames.Contains. I am choosing a plain local array over a class-level constant or a HashSet. Only this method uses it, the list has two entries, and a linear Contains is fine. Putting it outside the foreach means it is built once and not once per window.

The last filter needs care. It currently excludes null and "" by putting them in the same array as the names. If I replaced that array with stringTestedNames alone, empty Tags would reach the column lookup. A missing Tag would pass a null string into Columns.Contains, which probably throws or fails. So I will split the condition: a !string.IsNullOrEmpty check on the Tag, then a separate !stringTestedNames.Contains check. Together these exclude the same set as before, so the sweep covers the same text boxes. The null check need not stay ahead of the name check, because stringTestedNames.Contains accepts a null Tag without throwing.

Nothing outside this test method changes. The behaviour to confirm is that all three windows still pass and that each assertion covers the same set of controls. In particular, the pairs for TAB_FOCUS and DISCOUNT must still be asserted even when the control is absent from objNamed, because the first disjunct in the filter is what keeps them in. A missing control would then still fail through the objNamed lookup, as it does now.